In GetOSHelper, the public static field that holds the identity created by LogonUser is called `newId`. The name says nothing about what it holds or how long it lives. It should have a name that reads clearly as the logged-on user's identity, kept until LogoutUser, so callers and readers can follow the logon and logout flow.

Right now `newId` is set in LogonUser from the token handle. Its Impersonate call produces `impersonatedUser`, and LogoutUser resets it to null after Undo. The doc comment above the fields already calls these the references set by LogonUser and cleared by LogoutUser. A second LogonUser replaces both. The name `newId` carries none of that. "New" only makes sense at the moment of assignment, and it says nothing about being the logged-on identity. I'm renaming it to `loggedOnIdentity`, which matches `impersonatedUser` and says what the field holds for its whole lifetime.

This is purely a rename. The logon, impersonation, failure path (a zero handle makes the constructor throw and the method returns false) and the nulling in LogoutUser all behave exactly as before. The field is public static, so I still need to search the project for any outside reads of `newId`. There probably are none, but I should check before renaming. No new test is needed. The existing logon and logout behaviour should simply build and pass unchanged.